Changing a unit fails whenever the new unit code is not a plain number. The code is spliced straight into the UPDATE text, so a value like "x" gets read as a column name and the update errors with "no such column". The new code should always be stored as a value. Separately, the reader and command used when fetching a table's first value are never released.

Right now DinamicUpdate builds "Update table set column = value condition" by concatenating strings. Whatever comes in as value becomes part of the SQL. Numeric codes happen to work, but text like "x" is parsed as an identifier. The fix is to put a @value placeholder in the command text and bind the value with Parameters.AddWithValue. The table, column and condition still have to be concatenated, because parameters cannot stand in for identifiers, so only the value moves. The method that loads the first value of a table opens a reader inline through dtFirstValue.Load(_command.ExecuteReader()) and never disposes it or the command. I'll wrap the reader in a using block and dispose _command in a finally, so cleanup also happens when the wrapped exception is thrown.

The existing test FailingStatementComesBackWrapped relies on "x" failing as a missing column, and that will no longer happen. It needs another way to fail: using new code "2" should hit "UNIQUE constraint failed", and the wrapped messages stay the same. A test should also check that a change to "x" ends with Unidades holding 2;10;x.